The watch-list refresh in the monitor reads variables from the target with bare numeric packet codes (17, 18 and 19). A reader can't tell which request each number means, and the codes can drift out of step with the packet definitions. The reads should name the packet type they send, so the code documents itself and stays consistent with the packet layer. Behaviour must not change.

Today the refresh loop switches on `v.VarDef.VarAttrib` and calls `ezPacket.ReadVariable` with a literal code: 17u for Boolean, 18u for Integer and Timer, and 19u for Real. The timer case reuses the integer read and then formats the result with `CvtTimeToString`. The integer case optionally formats the result as hex. These magic numbers say nothing about intent. If the packet definitions are ever renumbered, this call site breaks silently.

The packet class already exposes `TelvotecEZLadderPacket.enumPacketType`, which has `ReadBool`, `ReadInt` and `ReadReal` members. I'll pass those, cast to `uint` because `ReadVariable` takes a `uint`. I prefer this to adding local constants in this file, because the constants would just duplicate the enum and could drift in the same way. The key thing to confirm is that the enum values really are 17, 18 and 19 in that order, so the wire bytes stay identical. Timer must keep using `ReadInt`, not some timer-specific type. Nothing else in the loop changes: the `continue` on a non-`NoError` result, the hex formatting and the time conversion stay as they are. It's worth searching the project for other literal calls to `ReadVariable` with these codes. A useful test asserts that each enum member casts to its old numeric value, so a refresh sends the same request codes as before.